The document generation code has several spots where a value is put into a temporary variable, sometimes after first setting it to an empty string, and then returned or passed on right away. This makes small methods harder to read than they need to be. Tidy these spots up without changing the documents that get produced.

In the method that loads the process XML from pProceso.FullPathPbpx, the DocX from ProcesarComponentesProceso goes into docResultado only to be returned on the next line. In the activities table, szTextoDocumentar is set to string.Empty and then at once overwritten by ObtenerIdNombreActividadPorId, and its only use is as the argument to InsertText for Cells[3]. Neither local does anything, so I return the call directly and pass the lookup result inline. The surrounding checks, the '^' split of previousId and the true flag to InsertText all stay as they are.

The same cleanup goes into the helper file. ObtenerValorPropiedadXml loses its throwaway local, and the bitmap sizing drops the casts through decimal and Math.Round, since bmp.Width and bmp.Height are already whole numbers. Behaviour should not change, and the null-dereference risk in SelectSingleNode remains. A regression check should compare a generated document from a sample process before and after, paying attention to the previous-activity cell text and image sizes.